The import action's using list pulls in several SolraDex namespaces it never uses. That clutters the file and leaves `CompressData` open to an ambiguous-reference error. The unused imports should go, and the unzip step should still resolve to the `SolraDex.DataMove.Data` compression class and behave exactly as it does today.

This import action imports `SolraDex.ezWeb.Logger`, `SolraDex.ezWeb.Configuration`, `SolraDex.ezWeb.Configuration.Action` and `SolraDex.DataMove.BLL`, and it probably uses none of them. Its upload path builds `serPath` and calls `new CompressData().UnZip(serPath)` inside a try/catch, with `CompressData` resolved through the usings. Sibling actions get the same cleanup. There, `DataSource` becomes a fully qualified call, or an alias to `SolraDex.Dyxxgl.Data.DataSource`, which suggests short names like these can match types in more than one imported namespace.

I'm dropping the dead usings. `SolraDex.DataMove.Data` stays imported, but I'm fully qualifying `CompressData` as `SolraDex.DataMove.Data.CompressData` at its one use site. That removes any dependence on which namespaces happen to be in scope. An alias would also work, but one use doesn't justify it. I still need to check that nothing else here relied on the removed namespaces. The behaviour to pin down is that a successful build and an upload still unzip to `UploadPath + "\\" + fileName + "\\"`.